The executor fails as soon as its class is first used: the filename-from-header pattern is written with possessive quantifiers, which the .NET regex engine rejects, so the static initializer throws and no request can run. I want the pattern to compile while matching the same filenames without backtracking. The response-mode switches also still refer to the old response enumeration. They need to use the renamed response type that the rest of the project now relies on, so the code builds and each mode keeps the same behaviour.

Right now `_reDefaultFilenameFromHeader` is a static readonly Regex built from a pattern with `*+` quantifiers. .NET does not support possessive quantifiers and reads `*+` as a nested quantifier. Constructing the Regex therefore throws, and because this happens in a static field initializer, the first touch of the type fails with a type-initialization error. The author clearly wanted possessive behaviour, meaning no backtracking into the runs. The .NET way to get that is an atomic group. So I wrap each run in `(?>...)`: the value after `=` or `-`, the part after `*` up to a dot or space, the quoted `.*` in the middle, and the trailing `\s*` in the lookahead. Simply dropping the `+` would also compile, but it would allow backtracking that the pattern did not intend. A test should build the type and check the capture on a plain `filename=` header and on an RFC 5987 style `filename*=` header.

The second issue is the switches over `resourceHttpExecutor.Data.Responce`. They still use `ResponseParams` members, but that enum is probably being replaced by `ResponseType` elsewhere. The mapping is SaveFile→PathToFile, SaveTempFile→File, WriteToMemory→ByteArray and WriteToString→UnicodeString.

The branches keep their current bodies. PathToFile returns `ResultPath`. File returns the header, a newline and the temp path. ByteArray and File copy `ResultBytesForParse` into `ResultBytes`. UnicodeString appends a newline first. Any other code that sets or compares `Responce` still needs to be checked and updated to the new type.